Test helpers can start a fresh free game from the main menu, but starting a scenario game, or picking the game style, means copying the whole click sequence (intro skip, style, difficulty, Start) into each test. I want the scene helper to start either style in one call, so those copies go away.

Today NewFreeGame sets introFinished, clicks New game and skip-intro, steps a frame, then clicks freeGameButton, the chosen difficulty button and Start, and steps another frame. The only thing a scenario start needs to change is which style button is clicked. That is why other tests keep their own near-identical sequences with scenarioButton in its place: a private NewGame in one test class, and inline copies in a Scenario() helper and in another setup.

I'll put the body into a public NewGame(SceneButton style, int difficulty) that clicks style.Click() where freeGameButton used to be. NewFreeGame becomes a thin wrapper that keeps its default difficulty of 1, so its current callers are unaffected. I'd rather do this than add a separate NewScenarioGame alongside it. The private NewGame already takes the style button as a parameter, and a single parameterised method covers free and scenario without duplicating the sequence again.

After that, the private copy and the inline copies get deleted and the callers call Scene.NewGame. The existing tests are the checks. The scenario test still needs locked tech and the orbital view, the later free game still needs allTechUnlocked with no units, and the autosave and continue tests should behave as before.